The "serviços por contato" report misbehaves in three ways. When no sort column is chosen, the paged query fails, because ROW_NUMBER() is given an empty OVER clause. The total row count for the SIVPP source is read from the SivWin view, so the pager shows the wrong number of records. The SivWin fetch also appends its TipoServico exclusion to the caller's filter criteria, so that clause carries over into any later use of the same criteria. Paging should work without a sort order, each source should count its own rows, and a fetch should not change the caller's filter.

There are two fetch paths, ExecuteFetch for SIVPP and ExecuteFetchSivWin. Each builds a WHERE clause and a sort order, then runs a paged query of the form SELECT TOP n * FROM (SELECT ROW_NUMBER() OVER ({0}) AS Row, * ...). When no sort is given, sortOrder stays string.Empty and the query ends up with OVER (). SQL Server requires an ORDER BY inside OVER for ROW_NUMBER, so any unsorted paged request fails. The fix is to fall back to " ORDER BY (SELECT NULL)" when sortOrder is empty. That satisfies the syntax without imposing a column order. I considered defaulting to a real column, but nothing in this code names a stable key for these views, and the unpaged branch already accepts an unspecified order. Both paths get the same fallback.

The count problem comes from GetCountCommand. Its SQL is hard-wired to dbo.RelatoriosSiv_SivWin_ServicosPorContato_View, and GetCount probably just wraps it. The SIVPP path calls GetCount(criteria.Filter), so it counts SivWin rows under the SIVPP filter. I want the view to be a parameter. I'll add a second constructor that takes the view name. The existing one-argument constructor keeps defaulting to the SivWin view, so GetCount and any other callers behave as before. The SIVPP path will then run the command against dbo.RelatoriosSiv_SIVPP_ServicosPorContato_View directly.

In the SIVPP path I'm adding to _totalRowCount rather than assigning it. The SivWin path still assigns its count, so the final total depends on which fetch runs last and whether both run for one request. That needs a look before I rely on a summed total.

The view name is concatenated into the SQL, the same way the filter already is. The only values passed in are fixed literals from this class, so I'm not widening what callers can inject beyond the existing filter string.

The filter leak comes from ExecuteFetchSivWin reassigning criteria.Filter with the appended "(TipoServico <> 'LA' AND TipoServico <> 'SA')". The criteria object is shared. If the SIVPP fetch or a later count uses it afterwards, it picks up a SivWin-only restriction. The clause also stacks up if the same criteria is fetched more than once. I'll build the combined filter in a local, sivWinFilter, and use it for the WHERE clause and for GetCount in that path, leaving criteria.Filter untouched.

One edge case: sivWinFilter is never empty, because it always contains the TipoServico clause, so the empty check in that path is always true. That is harmless. When criteria.Filter is empty the local starts with a couple of spaces, which SQL tolerates.

Tests should pin down four things. A paged fetch with no sort columns returns rows for both sources. The SIVPP total equals a count taken over the SIVPP view alone with the same filter. After a SivWin fetch, criteria.Filter is unchanged. The SivWin count still excludes LA and SA services. A test that runs both fetches on one criteria object in sequence would expose the leak and show how the totals combine.